Strip the explanatory comments that sit above ControlNode and ControlFieldsNode in the report designer's field-list code. The comments duplicate what the type names and members already say, and they can drift out of date as the field list evolves. Behaviour must stay exactly the same.

ControlNode is an abstract IFieldListNode carrying a DisplayName and a FieldListNodeSpecifics, with concrete subclasses such as ControlShapeNode that pass XRShape and a localized string id. ControlFieldsNode holds a ControlNode array and takes its DisplayName from ReportDesignerLocalizer using FieldList_Controls. Each class has a one-line comment above it. One says a control node adds a control of its type when dropped on a container. The other calls ControlFieldsNode the first root node of the field list. Neither claim is checked by this code. The drop behaviour and root ordering probably live elsewhere, so if that code changes, the comments would quietly become wrong.

I'm removing only those two comment lines. I'm not rewording them or moving the text into XML doc comments, because the class names already explain the intent. Nothing else in the file changes, so no test has to change. The only check needed is that the project still builds.